Tapping or holding a view from the example console does nothing when that view has no click listener of its own, such as a label inside a list row. On a phone the touch reaches the row. The console and the tests should behave the same way.

Today the `tap` and `hold` commands call `PerformClick` or `PerformLongClick` on whatever `Screen.Find` returns. Those calls return false and do nothing when the view itself has no listener. Find usually matches by visible text, so it often lands on a TextView inside a clickable parent, and the tap is silently lost. I'll put one shared helper on Screen that walks from the view up through `Parent as View` and stops at the first one whose click or long click is handled. Both commands and the test helper's `Tap` will route through it, so the console and the tests can't drift apart.

The walk ends at a null or non-View parent. If nothing handles the touch, it still does nothing. `check` keeps its CompoundButton toggle.

While I'm in this file, `Main` will pass the first command-line argument, or null when there is none, to `AndroidHost.Start`. I'll also drop the now-unused usings.

A test should tap a row's child label and assert that the row's handler fired.